The test that checks components linked again by designator are not left unmatched builds its own throwaway client API with a bare analytics monitor. It should use the client API the shared test setup already provides, so it behaves like the other tests and does not drift from the common fixture.

Right now the test builds its own `IClientAPI_Interface` through `Host` with a dictionary. Its only entry is `GetAnalyticsMonitor`, and that returns an `IAnalyticsMonitor` with no members behind it. It then installs a new `DXP.GlobalVars.Client` that probably hands back this `api` alongside the NoGUI product info. Because of this, the test uses a different client API than the rest of the suite probably does. Any behaviour the common setup wires into the API, beyond a blank analytics monitor, is missing here.

I want to take the API from `DXP.GlobalVars.Client.GetClientAPI()` before the global client is replaced. Then the test reuses whatever the existing fixture already installed, and the extra "none" dictionary goes away. The ordering is the edge case to watch. The call has to run while the previous client is still in place, and that client has to be set up by the time this test runs. I still need to check that the fixture guarantees this. The test should still pin down that components linked again by designator end up matched.